On the product screen, the Gravar, Alterar and Excluir buttons set the global store number (Geral.NumeroLoja) to zero while they write, then set it back afterwards. If anything fails partway through, the error message appears but the store number stays at zero for the rest of the session. Later operations then run against the wrong store without any warning. An error in one of these three handlers should still show its message, and it should leave the store number at the value it had before the button was pressed.

Each of the three button handlers, btnGravar_Click, btnAlterar_Click and btnExcluir_Click, works the same way. It saves Geral.NumeroLoja into a local lojaAtu inside the try block, sets the global to zero (twice), does its work, and at the end of the try assigns lojaAtu back (also twice). The catch only calls Message.Show with the exception text. So if an exception happens after the global is zeroed, control jumps past the restore and the global stays zero. The comment above the save in btnGravar_Click says this outright.

The simplest fix is to declare and set lojaAtu before the try, so the catch can see it, and assign it back to Geral.NumeroLoja in the catch before the message shows. That means the store number is already correct while the message box is up. A finally block would be the more general shape. But the try already restores the value at its end, so moving that into a finally would touch more of each handler than needed. Putting the restore in the catch keeps the change small and matches the repeated structure of the three methods. Saving the value before the try is harmless, because reading the property should not throw. If it could, the try would not have guarded it in a useful way anyway. I am leaving the duplicated assignments in the try as they are. The comment in btnGravar_Click needs updating so it says the catch also restores the value.

A test should set a nonzero store number, force the work inside each handler to throw, and check that Geral.NumeroLoja equals the original value afterwards and that the error message was still shown. It should also confirm that a successful run still ends with the original store number.